When the tutorial opens under the test harness, the history keeper's calls go to the product's real default server rather than the local replacement server, so its versions are not found. Tutorial views should resolve to the settings' server. A test should prove it by checking what the replacement server receives.

The harness picks a free port, starts StubServer on it with users.json and a null last argument, and launches the notify process. The test side has no record of what that server is asked. For the tutorial fix in the notify code, where getViewServerFromUri maps Configurator.defaultServerAddress onto the orchestrator, I want a test that opens the tutorial and then asserts that no "history/getList -> 404" appears. Checking workbook counts alone would not catch a failing history lookup, because the history keeper works in the background.

So the harness keeps a public StringWriter named Requests and passes it to StubServer.Start as the last argument. The doc comment promises one line per request in the form "POST /path -> status", so StubServer probably has to gain that parameter and write those lines. That still needs checking. Since the writer is shared across threads, how safe it is to read while the server writes also needs a look. The history call comes after the workbook opens, so the test waits before it reads Requests.